When a valid four-digit year is confirmed in the year dialog, either from the first confirm handler or from the Apply button, the dialog calls SelectedYear() before closing. Confirming should only record the year and close, and the caller should decide what to do with it. The check's variable name, noRegex, is also misleading for a year check.

Both confirm paths follow the same sequence. Each builds a regex that accepts exactly four digits and shows the "Wrong year" hint and returns when the text does not match. Otherwise it parses txtYear.Text into year, calls SelectedYear() and then Close(). I plan to drop the SelectedYear() call from both paths so that confirming only sets year and closes. I still need to check what SelectedYear does and how the code that opens the dialog gets the year. The caller should probably read year after the dialog closes, so that whatever SelectedYear did does not run in the dialog as well. If SelectedYear has no callers left afterwards, it should probably be removed. I am also renaming noRegex to yearRegex in both places, because the old name suggests a number check rather than a year check.

The validation itself does not change. Non-matching input still shows the hint and returns before Close(). In btnApply_Click it also still refocuses the box. int.Parse only runs on text that already matched four digits. A test should confirm a valid entry such as 2020 through each path and check that year is set, the dialog closes and SelectedYear no longer runs. It should also check that input like "20a0" leaves the dialog open with year unchanged.